The file mask check in the services code matches part of a name instead of the whole name. A mask like "*.pdf" also accepts "a.pdfx", so files with the wrong extension get picked up wherever that check is used. The collector has its own, separate whole-name check. Masks should match the whole file name, without case (as on Windows, including on Linux), and the collector and the other mask users should behave the same way.

FitsMask turns a mask into a case-insensitive regex by replacing "." with "[.]", "*" with ".*" and "?" with ".". It has no anchors, so "*.pdf" matches anywhere inside a name, and "a.pdfx" passes. The collector loop does not use it. For each entry of Settings.ServicesCollectorFiletype, it builds its own anchored, case-insensitive regex from the trimmed, Regex.Escape'd entry. It enumerates files with "*", because on Linux the file-system mask alone is case-sensitive. So the same idea exists twice, and the two copies disagree on whole-name matching.

I fix the shared helper rather than keep two versions. I wrap the converted pattern in "^" and "$" so FitsMask matches the whole name, as the file-system mask does, and I have the collector's Where call FitsMask(Path.GetFileName(f), filetype) instead of building its own regex. That leaves one rule for every caller. FitsMask probably has other callers. They now get whole-name matching too, and I should check that none of them counted on a partial match. I also update the comments on both sides.

There are edge cases to check. FitsMask does not escape regex characters other than ".", so a mask containing "+" or "(" means something different here than it did in the collector's escaped version. The collector used to trim each comma-separated entry, so I need to confirm that spaced lists like "*.pdf, *.tif" still match. A test should check that "*.pdf" matches "SCAN.PDF" and "x.pdf" but not "a.pdfx", and that "?" matches exactly one character.